The framework tests register two separate handlers on the intercepted test class, one that reads the pref attribute and one that reads the flurry attribute on set calls. That isn't how real code is expected to use these attributes, where a single handler looks at both on the same setter. The test should cover that case: one handler that reads both attribute types from the same set call and still records the pref key and logs the flurry event.

Right now `PrefHandler` and `FlurryHandler` each implement `IMessageHandler`. In `SyncPostprocess` each one returns early unless `AopAttributeHelper.IsSetMethod(msg)` is true, then reads its own attribute with `GetAttr`. The pref handler adds "pref:" plus the key to `record`. The flurry handler calls `LogEvent` with the first argument. `Intercepted` lists `RecordHandler`, `PrefHandler` and `FlurryHandler` in its `AopClass` attribute. So the test never exercises two `GetAttr` lookups of different attribute types on the same `IMethodCallMessage` inside one handler. That is the path I care about: that the helper doesn't consume or cache anything in a way that breaks the second lookup.

I'll merge the two into one handler, `AttributeHandler`, and keep a single `IsSetMethod` guard. It reads `AopPrefAttribute` first, then `AopFlurryAttribute`, each behind its own null check, so a setter with only one of the two still works. I'll also add a doc comment saying why it reads both. The empty async methods stay as they are. The `MessageHandlerTypes` array on `Intercepted` shrinks to `RecordHandler` and the new handler. Handler order changes slightly, since pref and flurry now run in one postprocess call in a fixed order. Any assertion that depends on the ordering of `record` entries still needs checking. Tests should pin down that a setter marked with both attributes produces both the pref record and the flurry log, and that a setter with only one attribute doesn't throw.